The memory-status helper inside SmartMemory exposes its display panel, the label inside it and its two timers through accessors with meaningless names. GetLabel1 returns a Panel, not a label. GetLabel1Lab returns the actual label. GetTimer and GetTimer1 give no hint that one drives the memory alarm and the other drives external-storage detection. Anyone reading or extending the class has to trace the helper to learn what each accessor means. The accessors and their backing fields should have names that describe their roles, with no change in behaviour.

Today the public methods of SmartMemory reach everything through the nested helper. MemoryStatusInfomationShow writes the status text into the control from GetLabel1Lab and positions the control from GetLabel1. MemoryStatusInfomationClose moves that control to (-100, -100) instead of hiding it. The alarm start and stop methods call GetTimer, and the storage-detection start and stop methods call GetTimer1. In the helper, GetLabel1 lazily builds a Panel of size 260×160 holding a docked Label, attaches it to mParentWindow and brings it to front. GetTimer returns m_AlarmTimer and GetTimer1 returns m_StorageTimer. The names hide all of this. The doc comment on the public methods even says "label" for what is really the panel. I rename the accessors to GetInfoPanel, GetInfoLabel, GetAlarmTimer and GetStorageTimer, and the fields to m_InfoPanel and m_InfoLabel. That matches the existing m_AlarmTimer and m_StorageTimer naming.

This is a pure rename, so every call site in this file has to switch over. The helper's own body also needs updating, including the lazy-creation check, the reparenting logic and Dispose. The helper is nested, so other code probably doesn't call these accessors, but I'll search the project to be sure. Nothing to test beyond confirming it compiles and that show, close and the two timer pairs behave as before. In particular, the alarm and storage timers must still start and stop independently.